Every polyhedron we build by carving a box or cube with planes asks AutoCAD to hand back each cut-off piece as a separate solid, even though only the carved solid that remains is ever wanted. These throwaway solids are created for nothing and are probably never disposed. Building an octahedron, tetrahedron or the other solids should produce only the final shape, without any extra half-solids, and the shape itself must stay exactly the same.

In the octahedron code the cube in solid3d is cut by eight planes. Each plane goes through points[0] or points[1] and two of the equatorial points, and each call is Slice(p, true). The true flag makes Slice build the other half as a new Solid3d and return it into s0 through s7. The comments say that after all eight cuts only the octahedron is left of the cube, so those returned pieces have no purpose. They wrap native geometry and are probably never added to a transaction or disposed. One option is to keep true and dispose each returned piece, but that means eight more calls for objects we never use. Passing false avoids creating them at all.

The flag only controls whether the other half is returned. It does not change which half stays in solid3d, because that is set by the plane normal, which comes from the point order. So the point order stays as it is. With false, s0 through s7 will probably be null, and I still need to check whether anything later reads or disposes them. The same pattern is in the tetrahedron, dodecahedron and rectangular-cube builders, so they change the same way. A test should confirm that the final solid's volume and extents are unchanged, that no extra solids appear in the drawing, and that each Slice now returns nothing.